At start-up, when an old file is still left in the user's local application data folder, the program moves it into the current trial or licence file location. If a file already exists at that location, for example after an earlier run was interrupted, start-up fails with an error. The move should succeed in that case too, replacing the existing file, so the program can start.

In Licenza, each leftover file in LocalApplicationData is checked with FunzioniFiles.File.TestaEsistenza. The file is then copied with System.IO.File.Copy to ConfigurazioniSoftware.FileTrial or FileLicenza, and the source is deleted. The two-argument File.Copy throws an IOException when the destination already exists. That can happen if a previous run copied the file but did not get to the delete, or if the destination was created before this code runs. The exception stops the routine, and the leftover file stays where it is, so the same failure probably repeats on every start.

I could skip the copy when the destination exists, or delete the destination first. Skipping would leave the leftover file to be deleted without its content ever being moved. Deleting first adds a step and another point of failure. Passing True for overwrite keeps each move as one copy plus one delete, and the leftover file still takes priority, as it does when the destination is missing.

Both blocks need the same fix. A test should place a leftover file while the destination already exists. It should then check that no exception is raised, that the destination holds the leftover's content, and that the leftover file is gone.